The context-menu builders for tags and files keep the return value of every `Items.Add` call in a local, such as `num`, `idx` or `xxc`, and then never read it. The pattern appears in many places and produces unused-variable noise. It also suggests that the index matters when it does not. I want these menu-building methods to just add their items, with the ordering and behaviour users see left exactly as it is now. Readers should not have to wonder whether some later code depends on those indices.

Every menu builder in this class follows the same pattern. It creates a `MenuItem` or `Separator` and sets its header, icon, enabled state and click handler. It then calls `MenuContainer.Items.Add(...)` and stores the returned index. The first add declares `int num`, and each later add overwrites it. In this file that happens in the tag menu that builds the root item, cut, copy, paste, delete and rename, and in the method that adds `MenuItemRoot` with the `ClickStartHandler` followed by the remove item. Nothing in the surrounding lines ever reads `num`. The values are write-only leftovers.

The fix is to drop the assignments and the declarations and call `Items.Add` as a plain statement. `ItemCollection.Add` has visible side effects, namely that it appends to the collection. Its return value is only the position, and these builders rely on call order for positioning, not on the index. A nearby comment even notes that the order of the Add calls is the order the user sees. Keeping the calls exactly where they are keeps the menu layout identical. That includes the separators and the point where each item is added relative to its handler being attached.

I am not replacing the adds with a collection initializer or a helper that takes a list of items. That would be tidier, but it would reorder work relative to the interleaved handler wiring and header computation, such as the singular/plural delete text. It would also make an order-sensitive change harder to review. Discarding with `_ =` would also work, but it adds nothing when the statement form is legal and clearer.

Before deleting each declaration I need to confirm that no later code in the same method reads `num`. In the second method `int num` is declared on the `MenuItemRoot` add and reassigned on the next add. I have to check the rest of that method, past the `akaCanBeDetaggified` logic, for any leftover use, or the build will break. The same applies to the first method beyond the rename item. The same pattern exists in sibling builders under the names `num`, `idx` and `xxc`: the sharing and properties items, the edit menu's paste, select-all and deselect-all, the advanced and top-level rename/delete stages, and the folder, expand and unlink sections. Those should be cleaned the same way so the habit does not linger. Any `var xxc` that is first declared and then reassigned needs every occurrence removed together.

This change has no edge cases in behaviour. Conditional enabling, handler construction and header text are untouched. The main risk is accidentally deleting a whole line instead of just its assignment, which would silently drop a menu entry or separator.

Tests cannot observe an unused local. What should be pinned down is the resulting menu shape. For a given selection, the tag context menu should still contain the root item, a separator, cut, copy, paste, a separator, delete and rename in that order. The start/remove menu should likewise keep its root item followed by the remove entry. A snapshot of the headers and separators per menu before and after would catch any dropped or reordered entry.